A skin that is still locked but has already met its goal gets queued again every time the goal checks run, so the same unlock screen can appear on several later deaths. Each earned skin should be queued and announced only once.

The goal checks loop over skinsList and skinsList2. For every entry whose isLocked is true, they test the kill, score and survive-time thresholds and add the index to unlockedSkinList or unlockedSkinList2. Nothing stops them adding an index that is already waiting in the queue. The death handling shows unlockedSkinList[0] and then calls Remove, which drops only the first matching entry. Any duplicate stays in the queue and is shown again later. Making the display code strip every copy would only hide the problem. I would rather stop duplicates at the point where they are queued, so the queue holds each index once.

I'll make the lock check in both loops also skip an index when the matching queue already contains it. The same guard belongs in the other partial GameManager files that have copies of these loops. That includes the later loops that continue on !skin.isLocked, which should also continue when the index is already queued. Each list must be checked only against its own queue, because indices in unlockedSkinList2 refer to skinsList2. The comment next to Remove should also be reworded, since duplicates can no longer get into the queue. A test should run the goal checks twice on the same saved state and expect exactly one entry per qualifying skin, then expect nothing left after that entry is removed.